Clearing one of the part text boxes currently leaves that part's old value in the total, so the result still shows a number the user has erased. A cleared box, or one holding text that isn't a number, should count as zero and the result should update right away.

The text-changed handler parses the box's text with int.TryParse. Only on success does it take the index from the name after "Part", write _values at that index and call Calc. When parsing fails, as it does for an empty box or stray text, nothing is written and Calc does not run, so the stale value stays in _values. That is what the user sees as an erased box that still counts.

I want to keep the single TryParse and have the failure case set val to zero. The index lookup, the store into _values and Calc then run for every change. The alternative is to skip non-numeric text but special-case empty strings. That would still leave junk input holding an old value, so treating every failed parse as zero is simpler and consistent. The PartN naming rule with N below 4 stays the same. A test should clear a populated box and check that its slot becomes zero and Calc's result drops. It should also type non-numeric text and check the same.